The back office's document windows hard-code the document workflow. A new document always starts as "Open", and cancelling always goes to the generic cancelled status, whatever the document type's status mappings say. Posting is just a fixed status code passed from the view. For types like OP (initial Draft, final Confirmed) or EC (final Closed), this is wrong, and posting an OP does not land it in the status that moves its stock. The windows should take the initial, posting and cancel statuses from each type's configured mappings.

Separately, a production order's by-product needs to be added as a line from outside the grid. After saving, the window should also show what the server stored: the ids, the number and the barcode.

Today DocumentDetailVM builds a new document with DocumentStatusId set to DocumentStatus.OpenId. CancelDocument calls ChangeStatusAsync with DocumentStatus.CanceledCode. Posting goes through SetStatus with whatever code the view passes, and the SetStatus comment lists "posting (finished)" among its uses. None of this looks at DocumentTypeDocumentStatusMapping. The mappings are what define each type's workflow, so for OP or EC the window picks statuses that the type may not even map. In that case posting probably never reaches the status that makes stock count.

The fix reads the mappings once and derives three statuses from them. Initial is the mapping flagged IsInitial. Final is the one flagged IsFinal and CanBeSelected. Cancel is the one flagged IsFinal and not CanBeSelected. When several mappings match, the one with the lowest SortOrder wins. I am putting this in DocumentUtil as GetWorkflowStatusesAsync so that DocumentRMReturnVM (which creates GT returns) and the reconciliation window's new cancel command can share it. If a status is missing, it throws with a Portuguese message instead of silently falling back to Open, because a silent fallback would hide bad configuration. In the detail VM I load the statuses right after the references, inside the existing try block. That way a misconfigured type shows up through the same error handling as any other load failure.

For posting I am adding a Finish command that calls SetStatus with _statuses.Final.Code. The view then no longer needs to know the code, and SetStatus stays for confirming and sending. The views that currently pass the finished code to SetStatus will have to switch to Finish; I still need to check them. Cancel uses _statuses.Cancel.Code.

Some derived windows (OP, lot) need to add a by-product line from a reference typed outside the grid. To support that, I am splitting product lookup out of the reference-cell handler into FillLineAsync, which fills the line from the product or shows a message and returns false. I am also splitting AddLine so that an overload takes a prepared line and assigns its DocumentId and next LineNumber. The protected AddLineAsync(reference, lineType) then fills and appends a line without touching the other lines. The cell handler still calls ShowLine after a successful fill, so the grid behaves as before.

SaveCoreAsync currently keeps only the returned id. Since a status change follows a save, and the server assigns the number, the barcode and the line ids, I want the window to reload the saved document with DocumentUtil.DocumentIncludes and rebuild the grid. For that, the line-population code moves into ShowLines. One side effect: if the document has no lines, reloading adds an empty line again. That matches what happens on load, so it is fine.

A test should run against the server and check two things. First, that OP resolves to Draft, Confirmed and Canceled, and EC to Draft, Closed and Canceled. Second, that an OP created in its initial status with a by-product allocation and then set to its final status leaves a stock level of that quantity at the destination location.